The event type enum only knows a handful of members. Code and data that refer to events by other common names, such as War, Peace, Annex, Surrender or Normal, cannot resolve them. Categories like historical, main, universal, neutral and social-protest events cannot be expressed at all. Those names should work and those categories should exist.

The event enum in RalraZo.Events lists War_started, War_ended, Nation_annexed, Left_war and a few others, and ends with Other. Anything that asks for "War", "Peace", "Annex" or "Surrender" probably fails to parse or to compile. The same goes for "Normal", and for the newer categories. I am adding aliases as extra names bound to the existing values, for example War = War_started and Normal = Other. That way the numeric values do not move and nothing stored or compared by value breaks. Renaming the existing members would force every caller to change. Matching the logging and war-type enums, which get the same kind of aliases, keeps things consistent.

There is an edge case with the new categories. Historical, Main, Universal, Neutral and SocialProtests go after Other, so they take values above Other. Any code that treats Other as the last value, or that iterates over the enum, needs a look. Aliases also mean ToString returns only one of the two names, so anything that formats these values should be checked. Tests should pin down that each alias equals its original member, that the original values are unchanged, and that parsing the alias names succeeds.